The Blazor timeline component needs more layout and styling options. Users want several things it cannot do today. It should pick single-row or wrapped flow on its own. Items should be sized equally. Long text should wrap instead of being cut off or scrolled. Points should be able to render as a pill shape.

Today the timeline option enums in BrinoRex.Blazor.Models offer only narrow choices. TimelineFlowMode has Single and Wrap. TimelineItemSizing has Fixed and Content. TimelineTextOverflow has Ellipsis and Scroll. TimelinePointStyle covers Default plus the semantic colours Primary through Info. I am appending one value to each: Auto, Equal, Wrap and Pill. Putting them at the end keeps the existing underlying integer values stable, so anything that stores or serialises these enums by number is unaffected. I extend the enums rather than add new boolean parameters because each option is really another mode of an existing choice, and separate flags would allow contradictory combinations.

Pill is odd, since it is a shape rather than a colour. It still probably belongs in TimelinePointStyle, because that is the parameter users already set. The enums are only the surface. The rendering code and CSS class mapping still need a look. Any switch over these enums must handle the new members instead of falling through to a default. Auto also needs real measurement or breakpoint logic. Tests should check that each new value yields the expected class or layout, and that the existing values render exactly as before.